Sorting claim documents by creation date gives a wrong order. It follows the text form of the date, not the actual time, so documents from different months or years are interleaved, and same-day uploads come back in no chronological order. The sort should be truly chronological, ascending or descending.

The claim documents ordering switch sends GetClaimDocumentCreatedAt to CreatedAtDateOnlyFormatted. That is a formatted, date-only string. Ordering on it compares characters, so the result depends on the format, which is probably day-first or month-first rather than year-first. Months and years get mixed, and because the time part is dropped, documents from the same day tie. The fix is to order by the CreatedAt DateTime itself. That gives a real chronological order and lets the database sort a column instead of a derived value. The same mistake shows up in other listings: payer types, claim statuses, resolutive steps, reasons, segregation rules and workload management. Each sorts on CreatedAtFormatted or CreatedAtDateOnlyFormatted, and I'm switching all of them together so the behaviour stays consistent.

I'm keeping the enum member names as they are, including SegregationRulesOrderBy.CreatedAtDateOnlyFormatted, because callers probably depend on them. A test should use dates whose string order differs from their time order, for example across a month or year boundary, plus two documents on the same day. It should check both ascending and descending results.